The test fixture for project files checks that malformed bytes are rejected, but nothing checks the ordinary save-then-open path end to end. A saved project might come back with the wrong cabinet types, rigging pins, array height or venue geometry, or still be flagged as changed, and no test would catch it. The test for refusing a non-project or missing file also lives in an unrelated rules fixture. I want a round-trip test for saving and reopening a project, and I want the not-a-project check kept beside it, so that all project file behaviour is tested in one place.

This fixture already writes arbitrary bytes to a path and asserts that Open rejects them. The nearest test to the normal path is the "no project" case, and that sits in another fixture as Rules_AFileThatIsNoProjectIsNotOpened. It uses that fixture's shared lac instance. It writes "not a project" to a .lac3 file, tries it and a nonexistent file through OpenProject, and asserts that NumBoxes stays 6. I am moving that test here. In this fixture it builds its own instance with UnitTests.InitLac(). The other fixture then no longer needs its System.IO using.

The new round-trip test needs a project that differs from defaults in ways that can be checked. It sets six cabinets: the first two VTX_S25 and the rest VTX_V20. The first cabinet gets pin 0 and the others pin 3, and SetAngle is called against the previous cabinet's type. It sets VerDistTop to 9 and calls BoxesInit. It also moves the first venue plane's P2F to (30, 2). I capture LastSpkY before saving, because VerDistBot should be derived as top plus that height. Checking that relation shows that the geometry gets recomputed on load, not just that one field survives.

To reopen, I mark the model clean, call NewProject, mark it clean again, and then call OpenProject. Clearing the dirty flag first keeps a save prompt from getting in the way. NewProject ensures that any values I then read came from the file. I probably could have reused this fixture's Open helper. But OpenProject on the LAC itself is what the moved test calls, and it is the user path, so I use it for both tests.

The assertions check the following after loading: box count, a type from each group (indices 1 and 5), pin 3 on the last cabinet, VerDistTop, VerDistBot within 1e-3, and the plane's X coordinate. FileChange must also be false, because a freshly opened project should not count as modified.